Checking for updates or downloading one can hang forever when the update server accepts the connection but never answers. The configured request timeout does not seem to apply. The check and the download should fail after the timeout instead of leaving the updater stuck.

The release manifest is fetched with `DownloadDataTaskAsync` on a `TimedClient`. The download request is awaited through `request.GetResponseAsync()`. The timeout `TimedClient` sets is probably the request's `Timeout`, and on `HttpWebRequest` that setting only governs the synchronous calls. The async paths ignore it, so a silent server leaves the await pending indefinitely. On .NET Framework, the async begin path can also do DNS and proxy work on the calling thread.

I'll keep the methods async. I'll move the blocking calls, `DownloadData` and `GetResponse`, onto the thread pool with `Task.Run` so the timeout applies and the caller is not blocked. Rewriting the timeout logic around the async APIs would be a larger change. The cancel registration calls `request.Abort()`, which should still interrupt a synchronous `GetResponse` with a `WebException`. Awaiting `Task.Run` rethrows the original exception, so existing error handling stays valid. A test should point the updater at a server that never responds and assert it fails within the timeout. It should also confirm that cancelling mid-request still aborts promptly.